A bow dummy that has no avatar generator equips its weapon in Awake, but it never finds its animator or weapon sockets. When its clip events fire, they misbehave. A cancel that comes right after a fire can also throw, because the held arrow is gone by the next frame. Both paths should work without exceptions.

In Awake, the branch without a generator calls OnLoadEquipment straight away. Unlike the other path, it never sets m_animator or m_weaponSockets, so the bow has no socket to attach to and the animator parameters cannot be set. I will fetch the Animator from the children, and take the sockets from the AvatarPrefabSettings on the children, before loading equipment. I am assuming the model child always carries that settings component. The dummy in the test does.

OnFireProjectileInternal waits until end of frame, checks that m_projectileInstance is not null, and unparents the arrow. It then yields one more frame and calls GetComponent on the arrow. A cancel during that frame probably clears m_projectileInstance, so the null check has to be repeated after the second wait, with an early exit if the arrow is gone. The test should build a dummy with no generator and confirm the bow is parented to hand_l and IsAttacking is set. It should then fire, cancel one frame later, and check that HasArrowInHand is false and that no exception was logged.